The 修改数量 item in the production order's row context menu is attached to the wrong detail view. The process detail view gets no row menu handler, and the basket view gets it twice, so its items can appear duplicated. Each view should show the item exactly once.

The order form registers four views with GridViewCommonPopupMenu.Register: gvMainData, gvDetail_Orders, gvDetail_Order_Basket and gvDetail_Order_Process. It then hooks FrmPrOrder_PopupMenuShowing on index [2]. That index is the basket view, not gvDetail_Order_Process as the comment claims. The next line registers the basket again, so the basket view probably runs the handler twice, and the process view never gets it. Moving the index to [3] fixes this. The comment's "third view" also becomes "fourth view". I keep the separate basket registration because the comment says it is there on purpose.

The existing test right-clicks the qty cell and picks the item with First. That passes even when the handler adds 修改数量 twice, so it never exposed the duplication. I am switching it to Single, so the test fails if the caption appears zero times or more than once. It still clicks the item and checks the saved detail as before. Whether the same check is needed on the process view is still worth a look.